Several spots in the license-checking code are hard to read or carry leftovers. The TLS setup uses a bare numeric cast for TLS 1.3, a date helper declares a variable it never uses, a request field is assigned redundantly, and the auth header is built with an odd interpolation. Tidy these without changing behaviour so the code is clearer to maintain.

When `forceTls` is true, the constructor sets `ServicePointManager.SecurityProtocol` to Tls11 | Tls12 | `(SecurityProtocolType)12288`. The 12288 is TLS 1.3, but the bare cast hides that from readers. I'll give it a name through a small extensions holder exposing `Tls13`, rather than switching to the framework enum member, which the targeted framework may not have. The test that asserts the protocol value uses the same literal, so it moves to the named constant too. That keeps the assertion tied to one definition, and it should still check the exact combined flags.

The rest is cleanup. The creation-date helper declares `crdate` and never uses it. It returns `DateTime.MinValue` when `CreationDate` is null and otherwise calls `ParseExact` with "dd/MM/yyyy HH:mm:ss", so dropping the variable changes nothing. In the request-building try block I'm dropping `pars.appname = ProductName`. I believe `appname` is already populated before this point, but I still need to confirm where `pars` is created, or the request could go out without it. Finally, `$"{"Basic"} {authStringBytes}"` becomes the plain `$"Basic {authStringBytes}"`, which produces an identical header string.